The code that builds the sub-branch and sub-branch-code filter lists calls `.ToString()` on values that are already strings, every time it appends a fragment. These calls add nothing, clutter a long and repetitive block, and make a reader wonder whether some conversion is intended. Remove the redundant conversions so the concatenations read plainly. The generated filter text must stay exactly as it is today for every filter mode (family, sub-family, dealer, current dealer, cross-dealer, team leader, introducer and the default). This is a readability cleanup with no intended change in output.

This part of `commonregister.Register` builds two pieces of filter text, `lcSubbranchholist` and `lcSubbranchcodelist`, by repeated concatenation. Each piece comes from `StringTable.Get(n)`, sometimes with `loLdcommon.gcFirmnumber`, `loLdcommon.gcUserid` or an entry from `loLdcommon.gaSubbranchho` / `loLdcommon.gaSubbranchcode` in between. Almost every append is written as `lcX = lcX.ToString() + ...`. For example, the opening fragment `StringTable.Get(425)`, the per-entry fragments chosen by `gnFamilyfilter`, `gnSubFamilyfilter`, `gnDealerfilter`, `gnCurDealerfilter`, `gnCrossdealerfilter`, `gnTeamleaderfilter`, `gnIntroducerfilter` or the fallback, the `474` separator between entries, and the closing `483` fragment are all appended that way.

These variables are assigned from `StringTable.Get` and from string concatenation, so they are probably declared as `string`. I still need to confirm the declarations further up in the method. Calling `ToString()` on a string returns the same instance, so it only adds noise. I'll drop it from each of these appends and leave every operand and its order exactly as it is.

There is one real difference to check before I do this. `.ToString()` on a null reference throws, while `+` treats a null string as empty. For `lcSubbranchholist`, the first removal follows right after it is assigned from `StringTable.Get(37146)` and extended. In the separator case it has been built earlier in the loop. For `lcSubbranchcodelist`, the first append uses the variable's value on entry to this block. I need to confirm it is initialised, probably to an empty string, before this point. If it could be null there, the current code would throw and the new code would quietly carry on, so I want that settled and not assumed. If the declaration turns out to be `object` or something else, dropping `ToString()` still compiles as string concatenation, but I'd rather know the type than rely on that.

I'm not going further, for example replacing the chains with a `StringBuilder` or merging the nearly identical per-filter branches into a lookup of table indices. Those would change the structure of a block whose branch order matters, since the first matching flag wins. They would also make the review much harder than removing one redundant call per line. The cross-dealer branch appends the same `gaSubbranchcode[i]` twice around `StringTable.Get(648)`, and that stays as it is. The blank-entry stop rule, where the separator is appended only when `gaSubbranchcode[i + 1].Trim()` is non-empty, also stays as it is.

No other file needs to change. This is purely local. I should scan the rest of the method for any remaining `.ToString()` on these two variables so the style is consistent, but I should only remove the calls where the receiver is a string.

For tests, the useful check is that the output text is byte-for-byte the same as before. A test should build `loLdcommon` state for each filter flag in turn, including cross-dealer, and for the default path. It should use a `gaSubbranchcode` array that has several non-empty entries followed by a blank one, so the separator and stop logic are exercised. It should also cover an array whose last element is non-empty. The test should then assert the resulting `lcSubbranchcodelist` against the expected concatenation of table fragments, without needing to know what they contain. A matching case for the `gaSubbranchho` loop and the firm/user branch that appends `1160` would complete the coverage.